Each activity designer card in the general plugin subscribes to its activity's ActionChanged event when it loads, but it never unsubscribes. When a card is unloaded, the activity keeps a reference to it, so the card stays alive and keeps reacting to changes. Designers should stop listening once their card is unloaded.

Right now the Obtenir_Tous_Element_Panneau designer hooks Loaded in its constructor, before InitializeComponent. In ActivityDesigner_Loaded it fills the combo boxes and then adds this.ActionChanged to the ActionChanged event of the activity it gets from ModelItem.GetCurrentValue(). Nothing ever removes that handler, so the activity's event holds on to the designer after it leaves the visual tree. If a card is loaded again, it probably stacks a second subscription, and ActionChanged then runs twice.

The fix I want mirrors the existing code. I'll hook Unloaded right next to Loaded and, in its handler, remove the same delegate from the same ModelItem value. I'm not going to switch to weak events or IDisposable, because WPF already pairs Loaded and Unloaded, and since the same card can fire Loaded again after an Unloaded, the subscription comes back cleanly. The same pattern has to go into every sibling designer: Supprimer_Dossier, Declarer_Propriete, Annuler_TextBox and the others. Where a designer builds an explicit OnActionChangedEventHandler, removing it still works, because delegate equality compares the target and the method. A test should load a card, unload it, and then raise ActionChanged on the activity to check that the handler no longer runs. It should also check that doing load, unload, load leaves exactly one live handler.